The sign-in tests no longer match how the other test classes are written, now that the shared start helper and the rest of the suite use a shorter, uniform style. They call the helper by a named argument, look up recorded calls through nameof, check the session one field at a time, and wrap the logout flow in try/finally. I want them rewritten in the same compact style as the onboarding and splash tests. They must still cover the identity web sign-in that ends on main, and the logout flow: no-session dialog, forced close, and the header going back to anonymous.

The first test starts the app with StartTests.Start(firstTime: false), opens login, and clicks access. It then opens the identity screen, fetches the identity page for a NIF, pulls the login info out of the <pre> block and feeds it to SetLoginInfo. After that it waits for the identity navigator to close and login to go to main, and asserts three separate facts about AppSession. The second test logs out twice: the first call gives "OK" and the second gives 401 because the token is gone. It then checks the no-session dialog, invokes its action, waits for ForceClose, and finally checks the more-options header before and after the header action. Every recorded-call lookup uses nameof on the UI or navigator member.

Start is changing to take a nullable firstTime plus an optional route, and it now returns the splash presenter along with the two recorders. Passing false positionally keeps this test on the login route, because Start writes FirstTime and waits for "GoLogin" when firstTime isn't true. The main and splash tests already pass the flag positionally and name recorded calls with plain strings. I'm doing the same here so the whole suite reads alike. It also fits how Recorder works, since it matches calls by name anyway.

I'm folding the three session assertions into a single comparison of a tuple of LoginType, User.Nombre and SimulatedUser. A failure then shows all three values together, not just the first one that broke. The explanatory comment about Jordi gets shortened, but it keeps the point that this taxpayer's contact data was confirmed lately.

I'm dropping RegexOptions.Singleline from the <pre> match. That only holds if the identity page puts its login payload on one line, because without Singleline the dot won't cross a newline and the match would come back empty. I still need to check the test server's page to confirm it emits the block that way. If it doesn't, SetLoginInfo gets an empty string and the test fails at the navigator waits, not at the regex.

In the logout test I'm removing the try/finally and calling main.OnDestroy right after the second logout returns 401, before waiting for the dialog. This needs care. If the no-session dialog is raised asynchronously and OnDestroy unsubscribes the presenter before it reaches the view, WaitFor on ShowDialog would time out. So I have to confirm that the 401 path has already reached the view by the time Execute returns, or that destroying main doesn't cut that path. Losing the finally also means main isn't destroyed if one of the two logout assertions throws. That only matters when the test is already failing, but it could leak a subscription into later tests in the "app" collection.

The tests should pin down the full identity path: OpenIdentity called with false as its second argument, OpenUrl equal to DomainConstants.IdentityUrl, then Close and GoMain, and a Logged, non-simulated session for Jordi. For logout they should pin the "OK"-then-401 sequence, the General.NoSessionTitle.Text dialog whose fourth argument triggers ForceClose, and the header info going from true and "Marta" to false and empty after the header action, with the session back to Anonymous. The enum renames elsewhere, such as LoginType.Anonymous, probably need to compile before any of this runs.